The transaction parameter direction values in the Tracker code need to move to the shorter names `ParameterType.In` and `ParameterType.Out`, which are meant to be the single way to mark a stored-procedure parameter as input or output. Today the location address and location interaction address save paths, along with several other Tracker classes, still use the older `Input` and `Output` names. The project should build against the new names, and every call should send the same parameters as before: same order, count, data types and values.

Right now each save routine in this file builds a `TransactionParameter` for every field of the location address, and then of the location interaction address. Each parameter has its direction set to `ParameterType.Input`, and one parameter at the end is set to `ParameterType.Output` with `ParameterDataType.Int64`. When a field is null, the routine sends a typed null data type such as `NullString`, `NullInt64`, `NullBoolean` or `NullDateTime`. This keeps the parameter count fixed. The comments stress this because the row index of the output result depends on that count and on the output parameter staying last.

The direction names are all that needs to change. Every `Input` becomes `In` and every `Output` becomes `Out`. The same mechanical rename applies in the other Tracker classes that build transaction parameters: the title update, the call-id lookup, the by-id lookups with several outputs, and the rest. I won't touch anything else in these blocks. Parameter order, data types, the null branches and the values put on `Value` all stay as they are. That way the positional contract with the stored procedures and the result rows read afterwards is left alone.

One alternative is to keep `Input` and `Output` as obsolete aliases beside the new members, so callers could migrate over time. I'd rather not. Two names for the same direction in a small enum invite mixed usage, and every caller is in this codebase anyway, so a single consistent rename is cleaner than a transition period. I'll do it member by member and not with a blind text replace on "Input". Names like `inputParm` and the comments mentioning input order should stay as they are. A careless replace could also hit unrelated identifiers.

The risky part is not these files but the enum and whatever consumes it. I still need to look at how the transaction layer turns `ParameterType` into something the server understands. If it serialises the enum by name, the text sent changes from "Input"/"Output" to "In"/"Out", and the receiving side has to accept that. If it maps by underlying integer, the renamed members must keep the same numeric values. It's probably an explicit mapping or a cast, but I'll confirm before relying on it. Any switch statements on the direction elsewhere in the library also need updating, or they'll stop compiling.

Beyond the files named here, other classes that build transaction parameters probably need the same update. The compiler will find them once the old members are gone, which is one reason not to keep aliases. Any tests or sample code that construct parameters also need the new names.

For tests, the main thing to pin down is that behaviour is unchanged. For the location address and location interaction address saves, a test should capture the `TransactionData` that is built and check the parameter count. It should check that every parameter but the last has direction `In`, and that the last has direction `Out` with data type `Int64`. A case with all nullable fields left null should check the typed null data types and that the count doesn't shrink. If the transaction layer serialises the direction, a test on that mapping should pin down the exact value emitted for `In` and `Out`.